HttpPostString throws to the caller when the request's bodyData is null, while the other string-posting path documents that a null body just sends an empty body. A null bodyData should post an empty body and return a normal HttpResp, so both paths behave the same.

Right now HttpPostString builds a StringContent from httpReq.bodyData before calling HttpSync. That construction sits outside HttpSync's try, so a null bodyData throws straight to the caller instead of becoming a status code. Its own doc comment says as much. The other posting path has the same construction under a comment claiming that a null bodyData sends an empty body, which is probably not what it actually does either. I want both to behave as that comment says. The simplest fix is to coalesce bodyData to string.Empty when building the content. I don't want to move the construction inside HttpSync's try, because then null would turn into an error status rather than an empty post.

The contentType handling stays as it is: a null still gives text/plain. I'll rewrite the HttpPostString doc comment to match the new behaviour and apply the same coalesce in the other file. Tests should cover several cases. A null bodyData should post a zero-length body with no exception. An empty string should behave the same way. A non-null body should be unchanged, and a null contentType should still yield text/plain.